The chain-of-command wrappers for storiesLine and getMyTeamList_V2 track nesting through per-method call stack helpers with unclear underscore-prefixed names. Related wrapper code in the same namespace uses other names for the same work, so the generated layer is inconsistent and hard to read. Every wrapper should obtain and release its per-method call stack in the same clearly named way.

Each wrapper here declares a Stack<int>, gets it for the method name inside a try, and pushes 0. It then delegates to SDSPersonalInfoServiceCoCHelper. In the finally block it pops, and when Count drops to zero or below it releases the stack for that name. The lookup and release go through ____cocExecuteBlock and ____cocExecuteBlockCheck. Other wrappers in the namespace do the same work through putInMethodArgsStack and removeFromMethodArgsStack, so one concept carries two sets of names.

I am renaming both call sites to GetCallStackForMethod and RemoveCallStackForMethod, matching the names the other wrappers are moving to. I am not adding aliases, because keeping the old names alive would preserve the inconsistency. The string keys, the push and pop order, and the Count check all stay exactly as they are, so nesting behaviour should not change. What still needs checking is that the renamed helpers exist on the base class and are used by every wrapper, and that the helper class now calls the *Impl originals. A test should call storiesLine recursively and confirm that the stack is released only once the outermost call returns.